When the project editor control is read-only and no MaterialCanEdit parameter is supplied, the selected material can still be edited. Read-only mode should block material editing in that case too, so users cannot change materials they are only meant to view.

Right now the getter that decides whether a material is editable first computes canEditByParameter. If _materialCanEditParamPresent is true, the parameter's value decides. In the else branch it is hard-coded to true. After that, the result is combined with the MaterialView looked up from MaterialList by SelectedId. So with no parameter present, IsReadOnly is never consulted, and editing depends only on the material. That contradicts what read-only should mean. The existing comment even frames read-only as relevant to the parameter-present case.

The smallest fix is to set canEditByParameter to !IsReadOnly in the else branch and leave the parameter-present branch alone. I don't fully see how that branch uses IsReadOnly, so I'm not changing it. I'll update the comment to match.

A test should cover three cases with no parameter and one with it:
- read-only: editing is false
- not read-only: editing follows the material
- no matching MaterialView: check that this case still behaves as it does today
- parameter present: behaviour is unchanged